Every integration test in the web app test suite builds the signed-in CalraraTokenKey header by hand, and the copies don't agree: some do manual base64url, some use Base64UrlTextEncoder, some use Base64UrlEncoder. Signing in as a user should be done once, in the shared test host, so the copies can't drift apart.

Right now PostAsync gets a plain client from ExampleHost.ClientAsync(). It then serialises {"TokenKey":"<user>-token-key"}, base64-encodes it, trims the '=' padding, and swaps '+' and '/' for '-' and '_'. Finally it adds the result as a CalraraTokenKey default header. Other test classes repeat this with small variations. Two put the header on each request instead of on the client, and others call library base64url encoders instead. The encoding is probably equivalent everywhere, but the copies are where mistakes slip in.

I'll give ExampleHost.ClientAsync a token-key argument that does this encoding itself. Then PostAsync passes $"{user}-token-key" and nothing else. That's better than adding yet another local helper, because every caller ends up on one encoding path. The other files shrink to one-line forwards. The comment test routes through SignedInApi.SendAsync, and its now-unused using directives go. The existing assertions should keep passing, which shows that the shared helper sends the same header value as before.